Most callers of `Gateway.Write` want the write counter set, yet every call must spell it out. Leaving it out should mean "set it". The gateway file should also keep compiling cleanly now that the shared `Tools` namespace gains more general-purpose types.

Today `Write(ValbeVanPacket packet, bool setWriteCounter, bool ignoreWeakLock = false)` forces every caller to pass `setWriteCounter`. It returns early when the gateway is weak-locked, unless `ignoreWeakLock` is true. Per its comment, it sets the counter first, then the checksum, then copies `RawData`, and drops the packet silently on any exception. I am giving `setWriteCounter` a default of true instead of adding an overload, so there is still one method and one place where the order lives. Callers that pass false explicitly behave as before. A caller that wants `ignoreWeakLock` without choosing the counter flag has to pass it by name, because it is the last parameter.

The gateway file also imports `Tools`. That namespace is gaining types such as `ErrorEventArgs`, which probably clashes with names the file already gets from `SelveRel.Tools.EventHandling` or `System.IO`. I am dropping that import. I still need to check whether anything in the file relied on it. A test should pin down that `Write(packet)` produces the same bytes as `Write(packet, true)`.